The three ratios behind the command scale are named num, num1 and num2. Nothing in those names says which cash pool each one measures, so the scaling logic is hard to check against its comment. Give them meaningful names. The calculated result must stay exactly the same.

The comment above these lines explains three ratios. The first is total assets against total command amount. The second is product cash against non-basket amounts. The third is basket cash against basket amounts. The smallest of the three is taken so that no pool is overspent. The code names them num, num1 and num2. A reader has to match each formula to the comment by hand, and the bare numbering suggests an order that means nothing. I will rename them assetScale, pdScale and basketScale, after what each one divides: notHkBasketNav plus total_leftBasketAvaliable, then total_pdAvaliable, then total_leftBasketAvaliable.

This is purely a rename. The formulas and the nested Math.Min stay the same, and so does minNum, which the later loop probably reads, so nothing downstream changes. The existing behaviour when notHKStockCommandAmt or HKStockCommandAmt is zero is not changed either way. A test that checks minNum for the comment's example should still pass as it is.